The KeyboardHook class summary says the hook stops keys from closing the progress window while files load. That claim is stale and no longer matches what the program does. The comment should describe the hook's effect accurately, so readers are not misled about a progress window.

KeyboardHook is an IMessageFilter that swallows the program's key messages, and MainForm.IdleTime keeps one alive while files load on a worker thread. Its summary says keys cannot act on the windows "nor close the progress window" during that time. That parenthetical probably no longer holds. Whatever progress window it meant, the summary should not single one out, because the filter does nothing window-specific. It simply eats key messages for the program. I am rewording the sentence to say keys cannot act on the program's windows meanwhile, and leaving it there.

The rest of the summary stays as it is: the note that Mono keeps one filter list for all message loops, and that under .NET a filter belongs to the loop of the thread that adds it. I am not changing any code, so there is no behaviour to test. I may still want to check whether other comments, for example in MainForm around IdleTime, mention the progress window in the same way.